Passwords are stored as unsalted SHA-256 hex, so the same password always gives the same stored value. The default users share one hash. Passwords should be stored with a per-user salt, and databases that still hold the old hashes must keep logging in. A database failure during login should also be reported as such, not as wrong credentials.

Right now this login hashes the typed password with SHA256 into uppercase hex. It then looks for a user whose name, PasswordHash and Activo flag all match in one query. An empty catch swallows any exception, so a broken database ends in "Usuario o contraseña incorrectos." Once each stored hash carries its own salt, the hash cannot be computed before the row is read. So I find the active user by trimmed, lower-cased username and then call Usuario.VerificarPassword on that user.

VerificarPassword still accepts the old unsalted hex hash and rejects an empty PasswordHash. This path does not rewrite old hashes, so that probably stays with LoginWindow. The catch now sets ErrorMessage from ex.Message and returns null. Tests should pin down that the seeded admin and caja accept "1234" under different hashes, and that an old SHA-256 database still logs in.